Many mission-script partial classes deriving from uScriptLogic carry `using` directives for namespaces they don't use, or that probably no longer exist, such as uScript, NGUI, SELRENEX.Core.Math and several SELRENEX.Unity.Core sub-namespaces. This clutter hides real dependencies and may block or slow compilation. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports SELRENEX.Core.Math, SELRENEX.Unity.Core.ComponentModel, SELRENEX.Unity.Core.Data, uScript and NGUI. I believe nothing in the file's body uses them. The same pattern repeats across the other uScriptLogic partials: leftover directives for SELRENEX.Unity.Core.Data, uScript and various action/conditional namespaces. If any of those namespaces are gone from the project, the directives alone would cause compile errors. Otherwise they are dead weight that makes it harder to tell what each script depends on. Removing them is the smallest fix. Adding stub namespaces to keep the directives compiling would be the wrong direction.

The risk is a type that silently resolves through one of these imports. That includes an extension method or an ambiguous name, which matters here because UnityEngine.UI and CinemaDirector are also imported. So I still need to check each file's body before dropping a directive. The ones I keep include SELRENEX.Unity.Core, CinemaDirector, UnityEngine and UnityEngine.UI. The other partial files get the same cleanup. A clean build of the whole project is the test that matters: no missing types and no new ambiguity errors.